The test helper that invokes a control's protected method only works with methods that take a single EventArgs. Key-handling methods like ProcessCmdKey need a Message and Keys, so tests fall back to long inline reflection calls. The helper should accept these calls too.

Raise in UiTest looks up a non-public instance method on the target's runtime type and invokes it with a one-element array holding an EventArgs. That covers OnClick-style methods, but ProcessCmdKey takes a Message and a Keys. So the save-shortcut test in JobTests repeats the whole GetMethod/Invoke chain against GetType(Control). I'll change the last parameter to a ParamArray of Object and pass it straight to Invoke. Existing callers that pass a single EventArgs should still compile and behave the same, since they now bind to a one-element args array.

One edge case is that GetMethod now searches the target's own type rather than Control. For a RichTextBox, a non-public ProcessCmdKey is probably still found because it is overridden or inherited, but that needs checking. There is also a risk of an ambiguous match if overloads exist. The save test should still pass: Ctrl+S writes sitemap-shop.xml and leaves sitemap.xml untouched.